The inventory presenter's private click-handling state uses names that don't say what it tracks. `bClick`, `backupEntity` and `backup_idx` read like leftovers, not like "a slot open is in progress" and "the currently outlined/selected item". Anyone maintaining the slot-tap and info-popup flow has to trace the coroutine to understand them. Please rename this state so the names describe its role, keep the existing comments accurate, and leave behaviour completely unchanged. That covers the double-tap guard, single-outline selection, reset on popup close and on list refresh. The public `BackupIdx` property stays as it is.

Today `onClickSlot` locks the modal UI layer and bails out, unlocking, if `bClick` is set or the entity is null. Otherwise it sets `bClick` and starts `_onClickSlot`. In the slot-popup branch of that coroutine the flag is cleared after the popup loads. In the other branch the previously outlined `backupEntity` loses its outline, the new entity is outlined, and `backupEntity`/`backup_idx` are stored. Then the info popup opens, and when it closes the selection is cleared (if the entity is non-null), the layer is unlocked and `bClick` is reset. `ListRefresh` clears the outline and resets both fields.

The only problem is naming. `bClick` is really an "opening a slot" re-entrancy guard, not a record of a click. "backup" suggests a saved copy, but the field is the live selection. I'll rename them to `isOpeningSlot`, `selectedEntity` and `selectedIndex`. They are private, so no outside code can depend on them, but I'll still grep the project for stray uses. The public `BackupIdx` getter keeps its name because other code probably reads it. Renaming that would widen the change, so it only changes what it returns internally. Renaming it could be a separate step.

I considered restructuring the guard, for example using the coroutine handle instead of a bool. That would change behaviour around the lock and unlock ordering, which is delicate here. The slot branch unlocks in a `.Do` before clearing the flag, while the info branch unlocks only after close. A pure rename keeps every assignment in the same place, so that ordering is untouched.

Every occurrence has to move together, including the one inside the close callback lambda and the ones in `ListRefresh`. The comment mentioning `bClick` must also be updated so it names the new field. Other files may change alongside this, and I should check whether anything in them refers to these names by reflection or serialization. These fields aren't marked for serialization, so that's probably fine.

Tests should pin down that the behaviour is identical. A second tap while the coroutine runs is ignored and the layer is re-unlocked. Only one entity is outlined at a time. `BackupIdx` reports the selected index while the info popup is open and -1 after it closes or after `ListRefresh`. A null entity never starts the coroutine.